The bootstrapper sets up its update channel provider with a hand-typed "AppCenter" product string. The same kinds of names are also retyped as literals across the codebase. They should come from one shared definition, so a rename or typo cannot quietly send updates to the wrong channel.

Right now the bootstrapper wires up test configuration, then builds UpdateChannelTypeProvider with the literal "AppCenter", and UpdateUriProvider uses that provider to resolve the update URI. In the same sweep, the other literals (the test config file path, the protocol name, the event handle name, the .quarefen folder name) are moving into the shared QuareFen.Constants classes. This product name is the one left in this file. A typo here would probably not fail loudly; it would just pick a different channel.

So I'll pass ProductNames.AppCenter instead. That needs ProductNames to exist with the exact value "AppCenter" and to be reachable from this file's namespace, which is probably QuareFen.AppCenter.Bootstrapper, so I may need a using directive. I'll check that before relying on it. Other places that build the provider with a literal "AppCenter" are worth finding too. A test should pin down that ProductNames.AppCenter still equals "AppCenter", so the channel type and update URI stay the same.